Euler angles from a Vector3 come back in the 0 to 360 range, so a small tilt one way reads as something like 350 rather than -10. Callers need each axis as a signed angle between -180 and 180, so the sign shows which way the rotation goes. The conversion should be a simple reusable call on vectors.

Euler angles read from a rotation land in 0 to 360 on each axis. Any code that asks "how far and which way" has to unwrap each axis itself, and doing it by hand with comparisons against 180 is easy to get wrong at the boundary. Vector3Extensions already holds small helpers like ComparedTo and ToStr, so a per-axis signed conversion fits there as another extension method. Callers elsewhere probably need updating to use it, and I should check them.

I use Mathf.DeltaAngle(0, angle) on x, y and z instead of writing my own modulo and subtraction. DeltaAngle already gives the shortest signed difference and also handles inputs outside 0 to 360, including negatives. A test should check that 0 stays 0, that 350 becomes -10, that 10 stays 10, and that each axis converts on its own. It should also pin down the exact 180 boundary: whether 180 comes back as 180 or -180 depends on DeltaAngle, so the test should assert whatever value it gives.